Flickering lights fall out of step with each other. Two fixtures that should share the same flicker sequence end up flickering differently if one was unpowered, switched off, or simply not checked during part of a burst. The pattern should depend only on the fixture and the time, so every observer sees the same flicker.

Right now `lit` is built as `power && entry.Switched() && IsDark(entry, time)`. Because of short-circuiting, `IsDark` never runs while a fixture is unpowered or switched off. `IsDark` is what moves the entry's burst state forward: it sets `Flicking`, `Dark` and `Until`, and calls `Stage` for each step, which probably draws from the entry's random stream. So a fixture that spends time dark or off, or is sampled only now and then, consumes a different number of stages than one sampled every frame. The same happens at cycle rollover: when `CycleReady` is true, the code moves `CycleStart` forward and calls `NewCycle` without accounting for the burst stages that were never reached. The state carried into the next cycle therefore depends on how often the entry was looked at.

I'll call `IsDark` first so it always advances, and keep `power` and `Switched()` as the gates on whether the light shows. Before the rollover, a new `FinishBurst` draws the remaining stages up to `CycleEnd`. If the burst never started, it first sets things up the way `IsDark` does, starting from `FlickerStart` with `Dark` false. Its loop condition `Until <= CycleEnd` matches the rollover, and a 4000-iteration cap guards against a runaway loop. I'm doing the catch-up at the boundary rather than sampling every frame, because it stays correct however sparsely an entry is evaluated.

A test should use two entries with the same seed and timing. Evaluate one every frame and the other rarely or with power off, then check that both agree on `Dark` and on the next cycle's timing after crossing a cycle boundary. It should also cover a cycle in which the burst was never entered.